When the angle tool (XAngleCommand) measures three clicks, the reported "角度:45.00°" is correct, but the arc drawn at the vertex does not sweep the angle between the two arms. It should span exactly the gap between them, close to the vertex, so the drawing agrees with the number. A test should check that the arc appears there.

The existing test clicks (100,100), (200,100) and (100,200) and checks only the text from Data(). The third click is the vertex. The arc shape is built alongside the two Atan results, ag and ag1, but nothing there computes the sweep between the arms. So the arc's angle probably keeps some unrelated value. My fix sets this.angle from Geometry.GetAngleFrom3Points(Points[2], Points[0], Points[1]), which gives the angle at the vertex between the two arms. I prefer this to rebuilding the sweep from ag and ag1, because those come from Atan and lose the quadrant. While I am in this code, the branch that returns null when disedge is zero should dispose arcpen before it returns.

The test has to check what is drawn, not a field. It keeps the driver, draws Results.Single().Result onto a transparent 400×400 bitmap and asserts that pixel (109,177) has nonzero alpha. Seen from the vertex, that pixel lies about 25 px away, a quarter of the shorter 100 px arm. It sits between straight up and the 45° arm, so it is only painted if the arc sweeps between the arms.